Several scripts carry misspelled identifiers that make the code harder to read and search. In the particle script for LiZiNoPause, the ParticleAnimator field is spelled "parcticleAnimator". Related misspellings exist elsewhere: "furit" in FruitInfo, "contrl" in TimeHelper, "postion" in WuZiControl, and "needGodApp" in SaveController. These names should be spelled correctly so the code is easier to maintain. Gameplay, particle behaviour and saved data must stay exactly as they are.

In LiZiNoPause, Start fetches the ParticleAnimator component into a private field named parcticleAnimator. It sets sizeGrow to a random value between -0.5f and -0.3f. Later, on the non-fruit path, it overrides sizeGrow to -0.2f. The only problem is the stray "c" in the name. It makes text searches for "particleAnimator" miss this field, and it reads badly next to the correctly spelled particleEmitter, particleSystem and particleRenderer fields.

The field is private and is only used inside this class, so renaming it changes no behaviour. It is also not serialized by name, because it is private and carries no SerializeField attribute, so no saved scene or prefab data should depend on the spelling. I am renaming the declaration and every use in this file: the assignment in Start and the two sizeGrow writes. The same kind of cleanup is going into the other scripts. The FruitInfo backing field and constructor parameter, the TimeHelper constructor and ReSet parameter, the local variable in WuZiControl, and the private needGodApp field in SaveController all get their spelling fixed. Each of those is private, a parameter, or a local variable, so callers should not notice.

The risky case would be a public member or a serialized field, where a rename can silently drop values in the inspector. None of these renames touches one. Correctness here is mostly about the build: a missed use simply fails to compile. A test should only confirm that the project compiles and that sizeGrow values are unchanged, random in the -0.5 to -0.3 range for fruit and -0.2 otherwise.